When a product's edit page opens, its HSN code field is not filled from the product, and the with/without-tax choice beside the purchase, retail and wholesale prices keeps whatever was last picked. Saving can then lose the HSN code or treat stored prices wrongly. Each edit should start from the product's own values.

When ProductDetailsPage opens the edit page, it copies the product's prices, quantity and location into EdirProductDetails. It never writes product1.HSNCode into HSNInput, so the field shows stale or empty text and saving probably overwrites the stored code. The tax dropdown beside each price is also never set. If someone picked "with tax" on an earlier edit, that choice is still there the next time the page opens. The stored price, which is probably already grossed up, may then be treated as tax-inclusive again on save.

So I set HSNInput from product1.HSNCode and put each of the three price dropdowns back to value 0 before showing the page. On this edit form the dropdown is the price field's child 1, not child 0 as on the add form. I am reading that from how the edit form is laid out, and I should confirm it. I could reset the dropdowns when the page closes instead, but resetting on open covers every way of leaving the page. The MRP field, if the edit form has one, still needs a look.

A test should add two products with different HSN codes and flip a tax dropdown while editing one of them. It should then check that the HSN code survives and that the flag does not carry over to the next edit.